The connector class in BraleLix no longer lines up with the renamed types around it. The connector-set type and the exception-data type it uses now go by their MELRADEX names, and callers such as the gRPC communicator already expect those names. The WCF communicator's documentation also says that errors come back in Response.MELRADEXEx. Until the connector refers to the same names, the pieces do not build together. The goal is a connector whose fields, constructor, return types and connect-response property match the rest of the code, with no change in behaviour.

Today the connector holds its owning set in m_ConnectorSet, typed as SPIConnectorSet, and the internal constructor takes the same type. HubFileStatusRequest and HubUIUpdates, in both their sync and async forms, return SPIExceptionData. The nested ConnectToServiceResponse class carries its error in a property named SPIEx. The JrnlConnectToService overloads read that property to decide success, and so does the status-connect path near line 1480, which also assigns to it in its catch block. SignalConnectionLost takes its exception in a parameter called exSPI.

The gRPC communicator now declares its m_ConnectorSet and its constructor parameter as BraleLix.MELRADEXConnectorSet. Its HubFileStatusRequest and HubUIUpdates return JalmeDor.MELRADEXExceptionData. It passes its connector set through to this class, and this class forwards the communicator's results. So the connector has to use the same type names or the assemblies won't compile against each other. The WCF communicator's summary describes errors as returned in Response.MELRADEXEx, so the response property needs that name too.

I am doing a straight rename and not adding aliases or keeping both names, for two reasons. The types are referenced by their type names across assemblies, and a second name would leave two spellings for the same thing. Nothing here needs a compatibility shim. The rename is narrow: SPIException itself, SPIConnector, SPIBaseSource.cSPI, SPIEnter and the SPIStdEnumLib enums all stay as they are. Only the connector-set type, the exception-data type, the response property and the one parameter name change. I also rename exSPI to exMELRADEX in SignalConnectionLost so that it reads like the property it usually comes from. That is purely local, and its type stays SPIException.

The edge cases are all about consistency, not logic. Each reader of SPIEx has to move to MELRADEXEx: the three public JrnlConnectToService overloads, the private overload that also returns DestConnection, and the status path's null check and catch assignment. If one is missed, the build fails, which is at least loud. The success test stays "property is null" in every overload. The status path keeps reusing StatusDestConnection when the response has no DestConnection, AgentConfigId is empty, the response carries no error and StatusConnected is true. The two hub methods still route through SPIBaseSource.cSPI.ExecuteAsyncFunction, and only their declared return type changes.

Outside this file, every construction of SPIConnector and every consumer of ConnectToServiceResponse has to follow along. The gRPC communicator is already updated. Other ISPICommunicator implementations that build or return a ConnectToServiceResponse probably need a look. So do the connector-set class and any caller that reads SPIEx, as those may live elsewhere. I should search the solution for remaining uses of SPIEx, SPIConnectorSet and SPIExceptionData afterwards. Interface definitions such as ISPICommunicator may declare these return types and would need to match.

For tests, the main check is that the solution compiles and the existing connection tests still pass unchanged. A focused test should confirm three things. First, a failed journal connect returns false and hands back the exception through the ref parameter taken from MELRADEXEx. Second, a successful connect returns true with a null exception. Third, the status path's catch block fills MELRADEXEx rather than throwing. A test should also confirm that SignalConnectionLost still forwards the same exception instance to the connector set's SignalConnectionLost.